The thin grey divider drawn under each story row and each ad row is built by the same copied block in several places, differing only in padding. I want it defined once so the rows look identical everywhere and future style tweaks cannot drift apart.

Today each list builder creates its own padded StackLayout holding a BoxView with colour #ebebeb and height 0.5, both filling and expanding. One builder uses padding (10, 0, 10, 0) and the other uses (10, 10, 10, 0). The ad rows repeat the block inline as a fresh view, because a Xamarin.Forms view can have only one parent. I cannot share one stored divider instance for the same reason. Instead I'll add a small method that builds a new divider on every call and takes the padding as a parameter, so both spacings keep working.

The callers in the other files then just call it once for the story row and once for the ad row. Those files need to reach the method, probably because they are the same partial class; I still need to confirm that. A test should check that two calls return distinct instances, that the padding passed in is kept, and that the colour and height are unchanged.